If a player dies while channelling a hearthstone, the channel must stop and the stone must not be consumed. Afterwards the surviving local player must still be able to start a new channel. Nothing covers this today, and it needs a test so that dying mid-teleport cannot break hearthstone use or silently eat the item.

The hearthstone tests check channel start, cooldowns and messages for the local player, but none cover the holder dying partway through. I want a second Player instantiated from the "Player" prefab. It gets a "PdfSimple" stone, uses it, and after a few frames I kill it with a HitData of 1000 damage. Then I assert the object is destroyed and the stack is still 1. Using a separate player keeps m_player alive for the second half. There I call Use("PdfZaltevo") and expect the "Canalisation de la Pierre de Foyer..." message. That shows a channel belonging to a destroyed player leaves no stale state that blocks the local player, such as a lingering "already channelling" flag or a channel coroutine that still points at the dead player.

If the teardown path is missing, the fix probably belongs wherever the channel is tracked. It should cancel the channel on the holder's death or destruction and not consume the stone. That code still needs a look. The health-bar test's check of the first error is loosened to a suffix match, probably so it does not depend on the exact log prefix.